In the second PDF signing window, a failed signing cannot be retried. If the time-stamp service can't be reached, the error is shown, but the Sign button stays disabled and the half-finished attempt is left behind, so fixing the setting in the config window doesn't help. Picking the PAdES option in that window also does not give a CAdES-style signature unless the global CAdES setting is on. Users should be able to fix their settings and sign again, and should get the signature format they picked.

Today the window's test only covers the happy path. It turns the time-stamp address off, signs the generated letter, signs the result again, and checks that pdfsig reports two valid signatures with the adbe.pkcs7.detached subfilter. Nothing covers what happens after a failure. In the form, both exception handlers build a failed FileSignResult and show a message. They do not re-enable signButton and do not drop the temp file from fileVersions, so a second click has nothing to work with. The CAdES standard is chosen only from cryptoConfig.UsedCAdES, which ignores the radio buttons.

I want the form's catch blocks to undo what the failed attempt set up. The CAdES choice should also honour the radio button, so anything other than cmsRadioButton gives CADES. The config button should dispose its FormConfig and then reload cryptoConfig, so a corrected setting takes effect without reopening the window.

The test should pin down the whole retry flow on the first file. I point the time-stamp address at a local port where nothing is listening, click Sign, and expect status 14 with the button still enabled. Then I clear the setting, open the config window through ConfigButton_Click with a handler that closes it straight away, and sign again successfully. For the second file I pick padesBRadioButton. The final report must still show two valid signatures. It must contain both adbe.pkcs7.detached and ETSI.CAdES.detached, which shows that both formats can live in one document and the earlier signature stays valid.